Converting a fixed-width RPS batch file for São Paulo into the submission XML gives the wrong result. The header carries no schema version. Every type-2 line becomes RPS-M even when its type field says RPS. The exempt (I) and court-suspended (J) status characters get no taxation type. Coupon lines (type 3) are ignored, and the trailer's deductions total is lost. The XML has to match the batch file, or the city will reject or misread the submission.

The TipoRPS check compares GetInfo(linha, 1, 1) against "RPS". That one character is always "2" on those lines, so the comparison never matches and RPSM always wins. The type field starts at position 2 and is five wide, so I read that slice. The line carries "RPS  " with trailing spaces, so the comparison only holds if GetInfo trims; that still needs a look. The guard already lets "TIFJ" through, but the switch has no I or J case, so those lines fall out with no taxation. I add I and J as fall-through cases beside A and X. That keeps the existing guard and the C/E handling as they are. The header object is built without Versao, so I set it from VersaoSchema.

ValorTotalDeducoes is parsed from the trailer, but its Specified flag is never set, so the serializer probably drops the element. I set the flag only when the value is above zero, so a zero-deduction batch still leaves the element out. The read loop also needs to route type-3 lines into coupon RPS (RPSC) instead of skipping them.

The test builds a small batch: a header, one exempt type-2 RPS in São Paulo, one type-3 coupon, and a trailer with 5,00 in deductions. It runs the batch through Main.CriarXmlEnvio. It should pin down that Versao is "1", that ValorTotalDeducoes parses to 5, that the RPS types come out as RPS then RPS-C in order, and that the exempt line's TributacaoRPS is A.